Reverse transformations between geographic CRSs that pass through geocentric coordinates give wrong positions whenever the source and target CRSs use different ellipsoids. In the reverse direction the input point lies on the target datum, yet it is still converted to geocentric coordinates with the source ellipsoid and back with the target ellipsoid. Reverse results should use the correct ellipsoid on each side and be the true inverse of the forward transformation.

`Transform` is shared by both directions. Today it always calls `conversionSrc.ConvertForward` to get geocentric coordinates and `conversionTrg.ConvertReverse` to get back to geographic. Only the middle step switches between `transformation.ConvertForward` and `ConvertReverse` based on `direction`. For a reverse call the incoming point is expressed on the target ellipsoid and the result should be on the source ellipsoid, so both ellipsoid steps are swapped. The error is invisible when the two ellipsoids match, which probably explains why it went unnoticed. When they differ it produces a shift on the order of the ellipsoid difference.

The fix is to pick the conversion from `direction` the same way the middle step already does: the input side ellipsoid for the geographic-to-geocentric step and the output side for the way back. I keep the shared method instead of splitting it into two, so the 2D/3D height handling before and after stays common. I also update the comments, which currently describe the wrong behaviour as intended. A test should use two CRSs with different ellipsoids and check that reverse(forward(p)) returns p within a tight tolerance. It should also compare a reverse result against a known reference value, and cover both the 2D and 3D method variants.